Several controls need small array, number, string and type helpers that the shared Basics extension library does not have. Today each caller would have to write its own loops. The gaps include sorting copies or arrays in place, spreading sorted values back to their original positions, splitting a flat point list into pieces, removing or trimming elements, and cloning a serializable object. Sorting is the sensitive one. Treatment objects are ordered by a comparison that is not a true order, so the sort must always finish, keep every element, and keep equal elements in their original order.

The extension class already covers a lot. It has index checks (IndexValid), IndexOfFirst with a predicate, First, Filter, Section, Append, Insert and TrimEnd. It has SortFromIndex, which is simply Filter by an index array, min and max over lists, description lookups, and RecurSerializable.Copy. What the callers now need is the other half of several of these. Examples are a start offset for IndexOfFirst, a RemoveAt and a predicate Remove next to Insert, a TrimStart next to TrimEnd, and the inverse of SortFromIndex. I will follow the existing conventions throughout: null-tolerant through LengthSafe, a new array returned rather than the input mutated, and exceptions that name the method and the offending value.

Sorting is the part that needs real thought. The obvious route is Array.Sort, but it is not stable. It probably also refuses, or misbehaves, when a comparison contradicts itself, and the treatment dependency comparison is exactly that kind. So I will write one private bottom-up merge sort, SortStable, and route every public sort through it. It only looks at the sign of Compare(a[j], a[i]) < 0. It takes the left element on ties, which keeps equal elements in order. Its loop bounds depend only on Length, so it always terminates and always produces a permutation, whatever the comparison says. There are four public forms. One sorts a copy. One sorts a copy in reverse by swapping the arguments. One sorts the first Length elements of an array in place, clamped to the array length. A double[] form takes a descending flag.

The calibration path sorts targets, then needs element i placed at Index[i] so the values follow the order of the channel readings. SortFromIndexRevers does that. It throws ArgumentException when the lengths differ, because once NaN targets are dropped, fewer targets than readings cannot be spread back, and the caller has to know so it keeps its targets.

Split is for the star shot and picket fence lines, which are stored as one point list. A non-positive part length is rejected. A negative part count means as many parts as the array fills. DropIncomplete discards a short last piece. Without that flag the count is rounded up and Section returns the shorter tail.

The smaller helpers bring edge cases I want settled now. MaximumValue returns 0 for an empty array. The comparison-based First keeps the earliest of equal elements by using a strict less-than. Accumulate returns the default for an empty list. The float Max and Min return NaN for an empty list and otherwise delegate to a[0].Max(a) and a[0].Min(a). That relies on float overloads that take a list, which I should confirm exist. The params forms for int and float complete the set. Clone instantiates the runtime type through RecurType.Instantiate and copies into it, returning null for null. The Description overload for a type returns a caller-supplied default rather than the empty string. SameAs for ranges gets a tolerance variant. Range menus also need ranges to compare, so RangeScalar has to implement IComparable, by lower end and then upper end.

Tests should pin the following. Targets must come back in reading order, reversed order must work, and the input must be untouched. A length mismatch must throw. Sorting must be stable both for a copy and for a partial in-place sort, and descending doubles must sort correctly. A rock-paper-scissors comparison over 30 elements must finish with every count preserved. Ranges must sort by their ends. Split must be checked with and without DropIncomplete and with a part limit. Finally, a clone must share no state with its original.